Under Mono, the dialogs (materials list, partition editor, calculation results, program info) do not open at the client size set in the designer code. Their content area comes out a different size, so controls get clipped or padded. Each dialog should keep its intended client area on Mono as it does on .NET.

Right now InitializeComponent for FormMaterials sets ClientSize to 640×440 near the top of the form block. Only after that does it set ControlBox to false, add the controls, set the name, set StartPosition to CenterParent and set the caption Text. Mono probably works out the outer window size from ClientSize using the border and caption as they are at that moment. When ControlBox, Text or the border change later, it keeps the outer size and lets the client area shift. .NET recalculates instead. I am not moving the other properties or working out sizes by hand, because the plainest fix is to set ClientSize last, after the border and caption settings and before the EndInit calls. A short comment will explain why, so that a designer regeneration or a later edit does not quietly move it back.

The same ordering is in FormInfo (336×144), FormCalculations (760×504) and FormPartition (728×512), so they get the same move. Their size values stay the same. On .NET the final size should come out as before. A check should open each dialog under Mono and confirm that its ClientSize equals the designer value.